Two tests in CombatTests build the same Quick Shot weapon inside their boot callbacks, copying the setup line for line. The bullet prefab has a small trigger collider, a kinematic rigidbody and a QuickShotBehaviour that lasts 2 seconds and deals 10 damage, and it is wired to a QuickShotController. Keeping two copies invites drift: a tweak to one test's weapon can silently leave the other test checking something different. The setup should live in one place that both tests use, with the same behaviour and the same assertions in each test.

Right now each of the two combat tests, the damage-record one and the hit-effect-pool one, calls Battle() inside Host.Boot and then builds the weapon inline. It marks a new "Bullet" GameObject as a prefab, adds a CircleCollider2D with radius 0.1 set as a trigger, and adds a kinematic Rigidbody2D. It adds a QuickShotBehaviour with destroyAfterSeconds of 2 and a WeaponScriptableObject asset named "Quick Shot" with range 10, damage 10, speed 10, amount 1 and cooldown 0.5. Last it adds a QuickShotController on a "Weapon" object sharing that data. The only difference between the tests is what comes after: the enemy's health (100 vs 16) and whether the enemy is kept in a field.

I'll pull that block into a static helper in the test class and call it from both boot callbacks right after Battle(). A static method fits because it uses only static facilities: EngineHost.MarkPrefab, Host.Add and the Asset<T> helper that the tests already call. It also returns nothing the tests currently use. Neither test reads the bullet or shot afterwards, so I don't need to return them. The call order inside the callback must stay the same, with Battle() first, then the weapon, then Enemy. The controller and enemy may depend on the battle existing, so I won't move the weapon setup outside Boot or reorder it. A short doc comment noting the 10 damage and 2 s lifetime helps readers of the 112 total-damage assertion see where the numbers come from.

A local function per test, the style BattleTests is adopting for its repeated panel setup, doesn't fit here. That duplication lived within one test, but this one spans two tests, so it needs a class-level helper. I'll leave the enemy setup in each test, since its arguments differ and Enemy is already a helper.

Nothing else should change. No production code is touched, and the assertions stay as they are, including the 112 total damage and the pool-return check after stepping 30 frames. The tests themselves are the check: both should pass unchanged. If either now fails, the extraction altered the setup, for example by dropping the trigger flag or the shared weaponData. I'll confirm the helper's name doesn't clash with anything else in the class.